The page config editor has three problems. Edits made in the "顶部名" (TopControlName), "底部名" (BottomControlName) and "数据源类型" (ModelClassType) inputs never get saved back to the config. Loading a config that is already strict JSON can fail or garble values, because the loader always rewrites keys before parsing. The `level` prop is declared with `value` rather than the standard `default`, so its fallback of 2 probably never takes effect. I want these fields to persist when changed, valid JSON configs to load as written, and `level` to default to 2 when it is not passed.

Right now `loadData` checks that the incoming string contains a `}` after its first character. It then always runs a regex that wraps every `word:` in quotes before calling `JSON.parse`. That lets relaxed, JS-object-style configs load. On input that is already valid JSON it leaves already-quoted keys alone, because a quote sits between the key and its colon. It also rewrites anything inside string values that looks like `word:`, such as times or URLs. So I'll try a plain `JSON.parse(val)` first and fall back to the regex rewrite only if that throws. Strict JSON then loads exactly as written, and the relaxed form still works as before. If both parses fail, the exception still escapes, same as it does now.

The three text inputs are bound with `v-model` to `fullData` but nothing ever triggers a save. `onLineControllerChanged` exists but only logs its argument. I'll make it call `that.saveData()` and wire it to the element-ui `change` event on those inputs. `change` fires on blur or enter rather than on every keystroke, so we don't save on each character. I should check that `saveData` reads its values from `fullData` and that any other callers of `onLineControllerChanged` are fine with it now saving.

For the `level` prop, Vue's prop options recognise `default`, not `value`, so the fallback of 2 is probably ignored today. Renaming the key fixes that.

Tests should cover a few cases. A strict-JSON string with a colon inside a value should parse unchanged. An unquoted-key config should still load and still populate `usingComponents`. Changing each of the three inputs should trigger exactly one save. Mounting without `level` should give 2.